Rendering a real plot goes wrong in several ways that the current render test does not catch. That test runs on a hand-made plot rather than the sample database. Place-holder orientations are taken as radians whatever azimuth unit the connection uses. The main viewport ignores a layout whose sheet is turned. Layers drawn for a same-named map in another drawing overwrite the plot map's layer definitions. Layers name their feature class without the source's schema. Block and layer names for placed maps read like raw keys ("string_exportBlockName 70"). Rendering the shipped sample plot should give correct maps, viewports and names, and a test should prove it.

The current render test builds plot 9 inline. That plot has one place holder turned by 1.5707963267948966, a display model written to a temporary folder and passed through DisplayModelLookupRepositories, and a tiny WW_PIPE table with X/Y columns. It passes because the orientation happens to be in radians, the sheet is not turned, and nothing else defines a map called "Town". Its assertions expect feature class names like "WW_PIPE" with no schema. The block test expects "string_exportBlockName 70" and a layer "string_exportBlockRefLayerName string_exportBlockName 70", names that read like keys and not words. I can't tell from the test why they come out that way. So the tests confirm behaviour that a real plot breaks.

There are several causes. The capture polygon and _ViewportSetView both take plotMap.Orientation as radians, but the value is stored in the connection's azimuth unit. I plan to convert it with Conversion.FromUnitToUnit from GetUnit(MeasuringUnitType.Azimuth) to Radian at both call sites. Storing radians in the data would break existing databases and user input, so converting at use is the better fix. The main viewport is sized from layout.PlotPaperSize, which ignores PlotRotation. For Degrees090 and Degrees270 I will swap the width and height so the viewport spans the turned sheet. In the graphics generator, layer definitions live at Library://Renritor/Maps/<map>/<layer>. A second drawing with a map of the same name therefore overwrites them, along with their filters. I will pick a free id by adding a number while ResourceExists, rather than deleting or reusing the old one, because the other drawing's map still points at it. FeatureName should be schema:class, with the schema taken from the source's first schema. It stays a bare class only when FeatureSourceResourceId is empty.

Edge cases: a place holder whose display model has another coordinate system must go into a drawing of its own, and its same-named "Network" map must not disturb the plot map's definitions. Rotation of 270 needs the same swap as 90. Grad as a unit should also work. The utils test elsewhere sets Grad and expects 100 gon to turn the capture a quarter, ending at 900,2200. Writing the document feature source probably goes through a shared PltApiUtils.SetResource now, which still needs a look.

The new test runs the shipped renritor.sql into a fresh SQLite file. It splits the file on ";\n" and skips chunks that hold only comments. It writes display models beside the program, through GraphicsGeneratorFactory's repository directory, because that is where the renderer reads a place holder's model from. It then adds place holder 302 on plot 201: 120 x 80 mm at 1:1000 from 1000,2000, turned 30 with the azimuth unit set to Degree. The model it names, "Other", is in LL84 rather than UTM84-32N. The temporary database and both model files are removed in a finally block. Because the sample supplies the pipes, the inline plot 9, the pipe table and TB_FEATURECLASS can go from PlotTables.

The test should pin down several things. Layers are schema-qualified, with the schema being the database file's name without its extension. The PLT_V_FRAME filter still reads FID_PARENT_PLOT = 201. The cover is the sheet, 985,1985 to 1133.5,2090, with the map frame as a hole, and the frames are the two place holders. Pipe geometry is read live, so the updated row shows 1100 2050. The main viewport is 297 x 210 and 105 high. The map viewport is 277 x 190 and 95 high. The place holder is 120 x 80 with twist -0.523599 and corners matching 120 cos 30 and 80 cos 30. Finally, exactly two print-layout definitions hide PLT_PLOT_COVER.

The block test's expected names become "Plot Map 70" and "Plot Map 70 Reference".